The test harness lets tests do things a player on the phone cannot. A level-up or buy can be sent straight to a whole row, so a row still behind its "Lv.Nでアンロック" overlay goes up anyway. The gacha confirm can be sent past a hidden OK button. The user-name field takes any length, though the dialog says 12 letters at most. Because of this, tests pass on states no player could reach. Presses should go through the real buttons and be refused the way the phone refuses them. Long names should be cut to 12 letters.

Today `send` checks two things before calling a method: that the target is active in the hierarchy, and that its Button, if it has one, is interactable. The growth and shop tests aim `addLv` and `buy` at the row object itself (`HIME + "#1"`, `row(no)`), not at the button inside it. The gacha helper sends `showGatyaMain` to `Main/Gatya`, not to the dialog's OK button. None of those targets is the thing a finger touches. So a row behind its lock overlay, or an OK button that is hidden for lack of rings, never gets in the way. The `type` command writes any string into an InputField, and the name field has no limit set.

On the phone, a locked row is covered by a `mada_bg` overlay that takes the touch. I'll have `send` refuse with "is locked" when any ancestor of the target, or the target itself, has a child named `mada_bg` that is activeSelf. Walking up the parents matters because the overlay is a sibling of the button inside the row, not a parent of it. I prefer this to copying the unlock levels into the harness. The overlay is what the game itself shows and hides, so the harness follows the game's own state and keeps no second copy of the rules. Checking activeSelf is enough here. The walk only visits an object already active in the hierarchy and its ancestors, so their own children's visibility comes down to activeSelf.

For this to mean anything, tests must press the real button. Row presses go to `/LvUpButton`, in the shop tests as well. The gacha confirm goes to `Main/Gatya/Canvas/kakunin_dialog/ok`, so the existing hidden check now applies to it. In the not-enough-rings case, the test should assert that this press reports "is hidden" before the dialog is closed.

Some tests set up states that the lock now blocks. J17 set `hime_lv[0] = 10` and levelled row 1 at once. It now starts at 9 and asserts that the row-1 press says "is locked" and leaves `hime_lv[1]` at 0. Then it levels the heroine once and presses row 1. Two level-ups are paid now, so the expected coin drops to 10086. The second-tensei test used to poke `hime_lv[0] = 600` and press row 7. I'll assert the lock first and check that `tensei_cnt` stays at 1. Then I set level 599 and a very large coin balance, and reach 600 through the real button before tensei. The helper that sends `showGatyaMain` returns a kakera difference, so its callers should still get the same value when the OK press goes through.

For the name, I'll set `characterLimit = 12` on `Canvas/Image/InputField` of `bm.user_name` during setup. That field serves both the first-run and the rename dialog. `type` then cuts the typed text to the limit when a positive limit is set, and writes the cut text to both the field and its `Text` child. A limit of 0 still means no limit, and any other field keeps its current behaviour. The session test types a 20-letter name and expects "AliceLiddell" saved, with `user_name_flg` still set to 1.

The tests should pin down three things. A locked row refuses the press and changes nothing. The same row works once the unlock level is reached through play. A hidden OK refuses, and an overlong name is stored cut to 12 letters. Other tests that send straight to rows or panels probably need the same look, and so do the other files changing alongside this one.